Printing a sale document from the listing generator breaks. Building the line list and the header both look up result columns that the queries never return, or under names that differ from what the reader exposes. The work stops with a missing-column error instead of a printed invoice, budget or delivery note. Reading fields the later sections need, such as the line observations and the operation date, fails the same way. I want the document to print again with the correct line units, surcharge, amounts, tax and invoice totals, and with correct detection of invoiced, down-payment and return sales.

Right now the line query selects only the two number fields and three aggregates: TUnidades, TImporteLinea and Impuestos. The loop then reads Unidades, Recargo and Importe with the table name as a prefix, as in nombreTabla + ".Importe". A data reader names a plain column by its bare column name, without the table qualifier. So those lookups cannot succeed, and the three base columns are not in the select list anyway. The same loop reads the number fields with campoNumero_FL and campoNumero_E. Those are the strings spliced into the SQL, and they are probably qualified or otherwise not the bare names the reader returns.

The fix is to make the select list and the reader lookups agree. I'll add Unidades, Recargo and Importe to the line select, and read them by their bare names everywhere: Numerico2, Numerico5, Numerico6 in both branches, and the facturaTotal and importeTotal accumulators. For the number fields, the class already has NombreCampoNumero_E and NombreCampoNumero_FL, but they are initialised to empty strings. I'll give them the defaults "Numero_E" and "Numero_FL" and use them for Texto18, Texto19 and both text checks. That keeps the SQL expression and the result-column name as separate concepts. Aliasing every column in the SQL would also work. But the code already has the Nombre… fields for exactly this split, and aliasing would ripple into other queries that share the campo strings.

The header query has a similar mismatch. It selects nombreTablaFacturasCli + ".Numero_Factura", so the reader exposes Numero_Factura. The invoiced test, however, reads "NumeroFactura". I'll change the test to the real name. I'll also add Observaciones_L to that select, because it is probably read further down when filling the header. In the articles query for the "Facturado el" block, FechaOperacion is only used inside the CONVERT expression aliased as NumeroDocumento. So a later read of FechaOperacion by name would fail, and I'll select it as its own column too. Whoever reads these two new columns later still needs a look to confirm the names match.

There is a risk with the line query. It aggregates with sum(), and I'm now adding non-aggregated Unidades, Recargo and Importe. The server will reject that unless those columns appear in the GROUP BY. Adding them there also changes the grouping granularity. I need to check the grouping clause that follows the WHERE and extend it. Otherwise the query will simply fail in a different place. Unqualified Importe and Unidades are also worth checking for ambiguity against the articles table in the join, since sum(Importe) and sum(Unidades) already rely on them being unique.

Behaviour that should stay the same: EsAbono is set on a case-sensitive "ENTREGA A CUENTA" match, and EsDevolucion on an upper-cased "DEVOLUCION" match. Both flags stay set once raised. Without conEnlace, Numerico6 still adds Impuestos to Importe. The totals keep their split: net in facturaTotal, gross in importeTotal, tax only in importeRecargo.

A test should print a sale with two lines of 100 at IvaP 21. It should pin facturaTotal at 200, importeTotal at 242 and importeRecargo at 42, with each line's Numerico6 being 121 when conEnlace is off and 100 when it is on. It should cover one sale with a positive Numero_Factura and one without, checking the payment-mode branch and the "Contado" label. It should also include sales whose Numero_E text carries "ENTREGA A CUENTA" and "devolucion", to confirm both flags fire through the renamed fields.